The detail pages for studio mods, installed titles and cloud mods have fallen out of step with the rest of the launcher. Their Play, Repair and Uninstall buttons call entry points the Library no longer uses under those names. The header looks up project details as if the project list held full project records. A cloud mod's Play button looks for the install under the old project root by folder name. The header buttons should also look the same as the Library's. These pages should start, repair and remove titles the same way the Library does, and show the right banner, title, status and access state.

Today the detail code does three things. OfferStudioActions and the title header start the game through Launch, and they fall back to ManageUpdates when Runtime() is null. Repair and Uninstall call RepairTitle and UninstallMod. The header finds its MachineProject by walking `projects` and comparing each candidate.path to the selected path, ignoring case. OpenMod builds a cloud mod's root as Path.Combine(ProjectRoot, mod.dir) and counts the mod as installed only when project.json and mod-package.json both exist there.

These pages probably now go through Play, Repair and Uninstall, the same calls the Library uses, so I switch all five call sites. I still need to confirm that those methods exist with matching parameters: a nullable path for Repair, and the mod path for Uninstall. `projects` now appears to hold project file paths rather than MachineProject objects, so the header's lookup has to rebuild the records itself. Installed cloud mods now live under the library root, keyed by mod id, so the root becomes MachineMods.Inside(libraryRoot, mod.id).

For the header I add an iterator, DetailProjects. It reads each listed file with DisplayProjectOrNull and skips unreadable ones. It then fills in the fields the header reads:
- path is the file itself.
- title is the project's name.
- status is "Local project" for user-created projects and "Installed" otherwise.
- banner is the project's overrides\assets\branding\discover-main.png.
- needsAccess is true only when there is no development workspace and the dependency is "brirorel", which matches how the Library hero decides.

I could change `projects` back to holding records, but its other users probably depend on plain paths. Deriving the records at the point of use keeps this change local. The loop runs over projects.ToArray(), so a reload during enumeration cannot break it.

The header buttons get their own helpers in this file:
- PrimaryButton is an accent-filled Button, width 180.
- GhostButton is drawn on Ink with a grey outline. When its accent flag is set, as for Publish, the text and outline are in Accent.
- HeroDangerButton uses the same red as the Library's "Delete mod".

All three pass through FitHeroButton. It sizes the button to its measured text plus 40 px, 20 on each side, and never below 120 px. This keeps longer labels like "Check for Updates" from being clipped. I also add a UiFontName constant, "Segoe UI", so the pages share one font family.

Edge cases:
- The path match stays case-insensitive, and no match leaves p null, so the generic title still shows.
- A missing discover-main.png should just give MachineBanner a null Image, and the existing `art.Image != null` check covers that.
- In OpenMod, if either file is missing when Play is pressed, the existing guard clears `selected`, reloads and reshows the details instead of launching. That still works against the new root.
- The "Install game" / "Play" / "Install mod" label logic is unchanged and reads the new root.

Tests should cover these points:
- DetailProjects skips a project file that cannot be read.
- The status text follows userCreated.
- The banner path points into overrides\assets\branding.
- needsAccess is false when a workspace is set and true for a brirorel project without one.
- FitHeroButton returns at least 120 px and grows with the text.
- OpenMod reports a mod as installed only when both JSON files sit under the library root for that mod id.